When a dividend corporate action has a withholding tax, the cash it books is still the full gross rate times the number of shares, so the tax is never taken off. The payment should be the number of shares times the rate less the tax.

In the Dividend branch the cash is built as -Number * (Rate ?? (0 - WithHoldingTax ?? 0)) - Expenses ?? 0. Because the null-coalescing operator binds more loosely than arithmetic, the tax only enters when Rate is null, and then as a negative rate. Whenever a rate is set, which is the normal case, WithHoldingTax is dropped and the gross amount is booked. The parentheses are simply in the wrong place. I only need to default Rate to 0 on its own and then subtract the tax. The rest of the expression, including the sign, the Expenses subtraction and the outer ?? 0, stays as it is.

One edge case: if WithHoldingTax is nullable and null, ((Rate ?? 0) - WithHoldingTax) ?? 0 falls to 0. In that case the whole dividend amount would be lost rather than paid gross, so that needs a look. The transInfo text still prints only number, symbol, rate and expenses. The test should pin down a taxed dividend through the preview. Rate 4.50 and tax 1.00 on 500 shares should give a CashPayment of 1750. The preview probably depends on this same calculation, but I still need to confirm that.